PPRHD_Grabbable still refers to the rigidbody wrapper type by its old PPRHD_Rigidbody name. The project is moving that component to the MELDEVO prefix. Grabbable objects need to keep locating and exposing their wrapper so that the project compiles and picking things up behaves as before.

Today PPRHD_Grabbable caches a PPRHD_Rigidbody in Awake-style setup when one is present and exposes it through the PprhdRB property. That is the only use of the old type here, alongside the plain Unity Rigidbody and the start position and layer. The wrapper class is being renamed to MELDEVO_Rigidbody across the codebase. PPRHD_GrabIt and the leg-kick collider are switching their GetComponent lookups the same way. Once the old name no longer exists, this file stops compiling. Some types go the other way, such as the weapon base and item pickup, so I only touch what is actually moving to MELDEVO.

The fix is a type swap on the field, the property and both GetComponent calls. I keep the PprhdRB property name and the _pprhdRigidbody field name. Renaming the property would ripple into every caller for no behavioural gain. The null-presence check stays as it is, so objects without the wrapper still leave the field null. I still need to check the remaining callers of PprhdRB, and that prefabs reference the renamed script by the same GUID. A quick check should confirm that a grabbed object with the wrapper still reports it through PprhdRB and that one without it returns null.